The test console's "press" can't click a scene button by its own name, such as a popup's Ok, when the scene wired its listeners. When no button matches, it also quietly calls a same-named method directly. Pressing should only ever click a real, live button on screen.

Today SceneKit.Press matches a registered Handler only by the handler name it calls, and falls back to buttons whose listeners code attached. A button like the popup's Ok, whose click listeners come from the scene, can't be pressed by its name. GameHost.Press wraps this with a reflection fallback that invokes any public method of that name with at most one parameter on a game MonoBehaviour. That hides missing or inactive buttons and skips the interactable check entirely, so a test can pass when the UI would block the player.

I'll widen the Find so a live handler also matches when its group is "click" and its control's name equals the name, case-insensitively. Then every listener of that control and group runs as before. Press and release triggers still match only by handler name. I'll drop GameHost.Press and call SceneKit.Press directly, so a miss reports "No active button calls …". Any test that leaned on the reflection fallback, such as the menu's hidden paid items, probably needs a look. A test should press Ok after the "Not enough" popup and assert the popup closes.